RoomTabWindow has two faults. When a base save fails, Save still reports success: any change-list logging it started is rolled back, but the return value is true, so callers assume the room was saved. It also handles an UPDATESELECTED notification by calling the list window even when no list window is attached. Save should return false on failure, and the refresh should happen only when a list window exists.

In the save path, when base.Save() returns false, the code rolls back change-list logging with RollbackLogToChangeList if lLoggingStarted is set. It then assigns RETVAL = true. The comment above that branch describes this as intended. This is plainly the bug: callers cannot tell a failed save from a good one. The fix is to return false there and to correct the comment to match. The rollback stays as it is, and the branch that runs when logging started and the save succeeded is left alone. Callers that test Save's result may now take their failure paths, which is the point, but any code that ignored a false result probably deserves a look.

In the notification handler, the first branch requires a non-empty oListWindow and a non-empty object oItem. Any call that fails that test falls through to the else-if. That means UPDATESELECTED with no list window reaches oListWindow.UpdateSelectedItems() on an empty reference. I'm adding an emptiness check on oListWindow to the else-if rather than restructuring the branches, so the ADD behaviour stays the same. Tests should show that a failed base save returns false and still rolls back logging, and that UPDATESELECTED without a list window does nothing.